When the boss event panel opens, the bust-up image starts out blank. The event's character portrait only shows up later, so the panel slides in empty. The portrait for the current event should already be visible when the panel appears. The image should stay clear only when no event matches.

Right now the panel activates its GameObject and then sets imgBossEventBustUp.sprite to the clear sprite before it sets the texts such as txtEventBossNm. The real bust-up probably gets assigned later in the event flow, after the slide-in has started. That is why players see an empty frame first. I can't just drop the clear assignment, because that would carry over whatever sprite the previous event left behind.

My plan is to look up the current event row as soon as the panel is set up. I'll use MBossEventAccess with M_BOSS_EVENT_SELECT_BY_KEY on _bossNo, _situation and _currentEventNo, and pass the row's EventImgNm through getEventImg. If the query returns no rows, I fall back to clear. That guards the empty-result case, where indexing lstEv[0] would throw. I still need to check whether a later step also sets the sprite, so it doesn't get reset or loaded twice. A test should check both cases: a matching row gives its image before the slide-in, and a missing row leaves the sprite clear.